The blink platform controller raises each group's becomeActive event on every switch, including when the group turns off. Anything listening, such as a sound or effect, fires on deactivation too. The event should fire only when a group actually turns on.

In the update loop, once a group's timer passes its threshold, the controller resets timeSinceLastSwitch, flips currentlyActive and calls SetGroupActive on the group's platforms. It then invokes becomeActive unconditionally, so the event fires on both edges. The name promises activation only, so listeners get twice as many calls as they expect, and half of those calls come as platforms disappear. The fix is to check the already-flipped currentlyActive right after SetGroupActive and invoke only when it is true. The event still fires after the platforms are shown. I keep one event rather than adding a deactivation counterpart, because nothing asks for one. Groups that start deactivated should fire on their first switch on. Groups that start active probably never fire for that initial state, and that still needs a look.

The existing test drives two groups (fast, and slow starting off) and records platform states. I'll attach a UnityEvent listener per group that logs the platform name. The test then asserts the activation order across the same frames is fast, slow, fast. This pins down that the event fires on turn-on only.